The scene host promises that the match's network prefabs are built inactive so none of their scripts wake, but the player marble prefab is created active, filled with components, and only then switched off. Anything on it can wake during that window. The marble prefab should be inactive from the moment it exists. Separately, the six ring spawn points (TMSpawnPoint31–36) should sit as close as possible to their true radius-2 positions.

`MatchPrefabs` calls `Marble("PlayerMarble", "Player", 0)`, which calls `Obj(name, null, true, tag)`. It then sets the position and adds a Rigidbody, a SphereCollider, a renderer and a PhotonView. Only after `Marble` returns does the caller run `marble.SetActive(false)`. So every component is added while the object is active, which breaks the guarantee in the summary comment. I'll give `Marble` an optional `active` parameter that defaults to true and pass it straight to `Obj`. The prefab is then created inactive before anything is attached. Live marbles that use the default behave exactly as before, and no other call site needs to change. Deactivating at the end can't fix this, because the problem is what happens before that point. Creating a separate prefab-only builder would duplicate the component setup. The `RedInner` child is already created with `active` true under the marble, so it stays inactive in the hierarchy as long as its parent is inactive from the start.

For the ring, `float a = k * Mathf.PI / 3f` rounds the angle to float before the trig call, and the error carries into the position. I'll compute the angle and its cos and sin in double with `System.Math` and cast to float only at the end. Each coordinate is then near the correctly rounded float of the true value. A test should check that the marble prefab is never active while its components are added, and that spawn points 31–36 lie at radius 2 within float tolerance.